The graph item base class declares its geometry, scaling and drawing-style state (Local, UseToCenter, the Min/Max bounds, X1/Y1, the GL and GR coordinates, GRScale, GRPen, GRBrush, GRColor, GRFillColor) as auto-implemented properties. The compiler this project has to build with probably does not accept that syntax, so the file does not build. The same problem appears in the widget base class's *Enabled flags. The class should build under that older language level. Every property must keep its name, type, accessibility and default value, so derived graph items and callers work unchanged.

Today grItem mixes two styles. The older members, such as GRParent and GRProperties, are properties that return private fields prefixed with "my". The block of seventeen state properties below them uses the `{ get; set; }` shorthand with various setter modifiers. That shorthand probably needs a newer language level than the one the build targets. The fix is to stop using it while keeping the class's public and protected surface exactly as it is.

I could also make the fields protected and drop the properties, or raise the project's language version. The first option changes the members derived classes and callers bind to. MaxX, MinX, MaxY and MinY are public with protected setters, and several members have private setters. Exposing fields would lose that split. The second option is outside this file and is probably what can't be changed. So I am adding a private backing field for each property, named in the house "my" style: myLocal, myUseToCenter, myMaxX and so on through myGRFillColor. Each property becomes a one-line getter and setter over its field. Every setter keeps the modifier it has today: private on Local, X1, Y1, GLX1, GLY1, GRX1, GRY1, GRScale, GRPen, GRBrush, GRColor and GRFillColor; protected on the four bounds; public on UseToCenter. The ucItem *Enabled flags need the same treatment, with fields such as myAddEnabled, so that file builds as well.

Behaviour should not move. A plain field starts at the same default an auto-property's hidden field does: false for the bools, zero for the doubles and floats, null for Pen and Brush, and Color.Empty for the Color structs. Code that reads these before the constructor or a load routine sets them sees the same values. I also have to check the new names against existing fields. myX1Str, myY1Str, myX1Var and myY1Var already exist, so myX1 and myY1 are distinct but close, and I will keep the names exact. The field list goes next to the other private fields at the top of the class.

The main check is that the file and the derived graph items compile under the target language level, with subclasses still assigning the bounds through the protected setters. A small test should confirm that each property starts at its type default and returns what was written to it. That pins down the claim that nothing changed in behaviour.